Printing always goes to the default printer. The user never sees a print dialog, so they cannot pick another printer or change its settings, and cannot back out before the job starts. Print should first show the standard print dialog, owned by the application window, with page-range and selection options hidden. The chosen printer should then be used for the job and for the paper figures. Cancelling should return false and print nothing. The server should also be told just before the dialog appears.

Separately, in the print preview, keyboard and mouse-wheel scrolling let the vertical scroll bar and the view offset drift apart. They must stay in step, one quarter inch per step.

Today the constructor assigns `hDC = hPrinterDC = CreatePrinterDC()`, and the paper and DPI figures are computed inline there. `CreatePrinterDC` calls `PrintDlg` with fixed flags `0x500` (return the default printer's DC) and never sets `hwndOwner`. `Print` goes straight to `cPrintMsgDialog`, so nothing interactive happens and it can only return false if printing itself fails. The preview scroll handlers call `ScrollVertical` before the bar's `Position` changes. `ScrollVertical` snaps to the bar's position, so it reads a stale value and the offset lags or drifts from the bar.

For printing, I'll reuse `CreatePrinterDC` and give it an `nFlags` parameter defaulting to `0x500`, rather than writing a second `PrintDlg` wrapper. `Print` then calls it with `0x4010C` (return DC, no page numbers, no selection, use the devmode copies and collate). `hwndOwner` is filled from `oOwner` when there is one, so the dialog is modal to the window. The DPI and paper calculation moves into a virtual `SetPrinterDC`, so it runs again for the printer the user picks. Before the dialog, `oServer.OnPrintDlgShow()` lets the server get ready.

The edge case is Cancel. `PrintDlg` then returns no DC, so `Print` must return false before touching anything. The current DC stays in place and is not deleted. No document starts. Only after a valid new DC arrives do I delete the old one and switch.

For the preview, the fix is ordering. The wheel handler moves the bar first and then calls `ScrollVertical`. `OnScrollBarChange` still computes the step count from the old position, but now lets the base handler move the bar before scrolling. I'll note in the doc comment that callers move the bar first.

In the print test, the server fake records "Dialog" from `OnPrintDlgShow`, so the call sequence must begin with it. The test should pin down:
- the flags reaching `PrintDlg` are exactly `0x4010C`;
- the owner handle is the `cSDI` passed in;
- the printer DC differs from the default one picked in the constructor;
- the paper figures stay 2100 by 2970 for the picked printer.

It then clears the calls and queues a zero answer so the stubbed dialog cancels (the stub method's name, `QueueColorAnswer`, is unclear for this). After that, `Print` must be false, only "Dialog" recorded, and `PrinterLog.Documents` still 1.

For the preview, I'll read the bar position with `GetScrollPos` and `nPixels2Top` by reflection. VK_HOME should give (1, 0). One wheel notch down should give (2, 24). Three VK_DOWN presses should give (5, 96). Home followed by one down should land back on (2, 24), showing the two stay locked together.